The options window in a level's pause menu is only partly built. The main menu's options window has music and sfx sliders and fullscreen, tutorial and system-cursor toggles. The pause-menu version has only its Apply and Discard buttons, so players cannot change audio or display settings mid-level. The prompt window is also built separately in the two scenes, with nearly the same code. The in-level options window should have the same controls as the main menu's, and the two places should share one definition so they cannot drift apart again.

Today the main menu scene builds its options window with MenuWindow<UIOptionsWindow>. It then wires musicSlider, sfxSlider, fullscreenToggle, tutorialToggle and systemCursorToggle onto the "window" child, along with the Apply and Discard buttons. The level's pause UI builds its own copy through FlowWindow("ui-options-window", ui) and adds the UIOptionsWindow component to the parent. It only wires Apply and Discard. Probably UIOptionsWindow reads those slider and toggle fields, so in the level they are null or at least inert. The prompt window is duplicated the same way. Each builder creates a "list" with a Text label plus Ok and Cancel buttons. The only difference is MenuWindow versus FlowWindow, and the window names.

The root cause is copy-paste between the two scene builders. I want one definition for each window, and I'll take the menu path as canonical. I'll pull the options and prompt construction out into static helpers in the partial Scenes class, each taking a name and a canvas Transform. Both scenes can then call them: the main menu with "Options" and "Prompt", the level with "ui-options-window" and "ui-prompt-window". Since Scenes is partial, the level builder can call the helpers directly. Each helper returns its component so callers can keep a reference, though neither needs one yet.

One thing needs a look. The level will now get its windows through MenuWindow instead of FlowWindow, so the hierarchy and any flow-specific setup may differ. I have to check that the pause menu still finds the windows by name and opens them the same way. I also have to confirm that MenuWindow accepts the level's ui transform as its canvas.

The in-level options now carry real sliders, so music settings may affect the level's audio in tests. SoundTests.SoundsWaitWhileTheGameIsPausedAndTimedLoopsStopOnTime should not depend on background music. I'll stop the music right after loading level_1 and before running the frames. After that its assertions about "audio pause assign" and the looping sound in playingSounds look only at the sound it plays itself. A test should also confirm that the level's options window has all five controls wired and non-null.